Several test classes each carry their own private copy of the same small helper that reaches into the setup form's private `_myTools` field. The shared UI test module repeats that lookup again inside its exit-code helper. Every new test class that needs the form's tools has to paste the helper once more, and a rename of that field would have to be fixed in every copy. I want a single shared way for any test to get the form's tools. The existing tests should then use it and behave as they do now.

Right now TransferTests, SageTests and ArchiveTests each declare a private shared function `Tools(form As frmSetup)`. In each one it calls `GetPrivate(Of FastDatabaseManagement.Tools)(form, "_myTools")`. The shared `Ui` module does the same lookup inline in `ExitCode`. The field name `"_myTools"` is a string literal, so the compiler won't catch a mismatch. With four copies, a single rename could break some tests and not others, and the cause would not be obvious. I also want to add a class of rule tests covering log levels and exit codes, the copy rules and integrity-log pruning. That class would need a fifth copy.

The obvious home for one accessor is the `Ui` module, which already holds `Log(form)` and `ExitCode(form)`. Module members are available without qualification, so test classes can call the accessor as plainly as they called their private copies. I'll name it `ToolsOf` rather than keep `Tools`. A public module function called `Tools` would sit beside the type `FastDatabaseManagement.Tools`, and that invites confusion at call sites and probably name-resolution trouble wherever that namespace is imported. `ToolsOf(form)` also reads as "the tools of this form", in the same style as `Log(form)` and `ExitCode(form)`. `ExitCode` should then go through `ToolsOf` so the literal appears only once.

Another option is a base test class holding the helper as a protected member. But the helpers these tests already share live in a module, not an inheritance chain. A base class would also force every test class into a hierarchy for one function, so staying with the module keeps things consistent.

In TransferTests the work is mechanical: delete the private helper and change each `Tools(form)` to `ToolsOf(form)`. The calls are `LogIt` and `SendMailLog` in the mail-attachment test, `Upload`, `DownloadWithRetry` and the two `DeleteFile` calls in the transfer round trip, and the `SendMailLog` calls in the audit test. The arguments and assertions stay exactly as they are, including the protocol-0 check on the "was not deleted" message and the "maximum wait of 0 minutes" assertion. SageTests and ArchiveTests lose their private copies too. Any calls in the rest of those files still need a look so none keep calling the old name. A leftover call would fail to compile rather than misbehave quietly, which is what I want.

One thing to watch: if any file still defines a private `Tools` helper, the compiler will resolve bare `Tools(...)` calls to the class member. That is harmless but leaves the duplication in place, so I'll search the test project for other copies. The blank line left where the helper stood in each class is cosmetic.

For tests, nothing here changes what the form or its tools do, so the existing transfer, archive and Sage tests should pass as before with the new accessor. The rule tests will lean on it directly. They should pin down that Information leaves `ExitCode` at 0, Warning raises it to 1, and Error raises it to 2, with a later Warning not lowering it. They should check that the indent survives in the "Warning:" and "Failed:" prefixes, and that `LogClear` resets the code to 0. Going through the shared accessor also means those tests check that `ExitCode` still reads from the same `_myTools` instance that `LogIt` writes to.